The ttcx01a transaction and the wcx02a work panel are spread across many partial files. Those files carry using directives for namespaces they never use, and a few carry duplicate field declarations. This is clutter that can break the build wherever those namespaces are missing. I want the partials trimmed to the imports they actually need, with no change in behaviour.

This partial of ttcx01a pulls in GeneXus.Graphics, com.genexus.reports, GeneXus.Web, GeneXus.Web.Security, GeneXus.Web.UI, GeneXus.WebControls, GeneXus.Cache and GeneXus.Services. It probably uses none of them, since the class is a WinForms-style GXTransaction and not a web object. I will drop those directives and keep the data, HTTP, procedure, utilities and XML namespaces that its members rely on. The same cleanup covers the other partials of ttcx01a and wcx02a. In those, fields such as context and the AV variables are declared in more than one part. Duplicate members across partial parts are a compile error, so those fields need to live in exactly one place. wcx02a also needs the partial modifier in every part.

Removing using directives can change behaviour. The risk is an identifier that silently resolved through one of the removed namespaces, or an ambiguity that the trimmed set now resolves differently. So I will check that each partial still compiles with only its remaining imports. The test is simply a clean build of the project with no new ambiguity errors.